Docking panels breaks down once docks are nested. If a panel that already holds a split is docked beside, its children still report the old parent. The moved content loses its split or tab state. Its header can show when it should be hidden. A header taken over from another panel still closes or undocks that other panel. When a split collapses back to one child, the header can stay hidden. Closing, undocking and redocking should act on the panel the user sees.

When a new panel docks next to an existing one, the existing panel pushes its own content down into a fresh DockablePanel. Today that hand-off moves MainControls, m_childPanel and m_childDockPanels, but not m_splitContainer, m_tabControl or m_usingSplitter. It also leaves every child's ParentDockablePanel pointing at the outer panel. So later removals and undocks walk the wrong tree. The fix is to move all of that state together and re-point the children at the new panel. The new panel's header should be visible only when it is not using a splitter. The outer panel also has to drop its references to the moved split container and tab control.

Two related spots need the same care. When a panel takes over newPanel's m_header, that header's CloseClick and UndockClick events are still wired to newPanel's handlers. I'll unhook those and hook this panel's handlers, or a click closes a panel that no longer owns it. When removing a child leaves only one, I'll make m_header visible again before re-adding that child as Middle. A test should nest three docks, then close and undock from each header. It should check that the right panel goes and the header shows again.